The HIRA risk assessment controller declares its module permission requirements differently from the other controllers. Its authorisation attributes use a value from the API Resources namespace, while the Inspections controller casts its own access enum. This makes the permission values hard to compare across modules and keeps the controllers tied to helpers we want to retire. Every risk assessment endpoint should state its create, read or update requirement using the same module privilege value as the other modules, with the same "all access" level as today. Which endpoints need which permission should not change.

Every action in the risk assessment controller has a MimetoAuthorise attribute with ModuleName "HIRA" and one of Create, Read or Update set to PermissionAccessLevel.All. That value comes from IncidentReporter.API.Resources, and this file imports that namespace only for it. The Inspections controller fills the same attribute properties with (int)MimetoAccess.Yes. So the filter gets its "full access" value from two sources, and nothing in the compiler makes them agree. Because the Inspections controller casts to int, the attribute properties are probably int-typed, so PermissionAccessLevel.All is probably an int constant. I still need to confirm that.

The fix is to use a single privilege enum, ModulePrivilegesEnum, and cast its All member to int at every call site: here, in Inspections, and in the other controllers. That gives one definition of what "all" means for module privileges. I prefer this to keeping PermissionAccessLevel and pointing Inspections at it. PermissionAccessLevel lives in a Resources namespace, an odd home for an authorisation level, and an enum documents the full set of privilege levels better than a loose constant. I also considered changing the attribute properties to take the enum directly. That would touch the attribute and its filter logic, so I am leaving it for later and keeping the int properties with an explicit cast.

The main risk is the numeric value. The MimetoAuthorise filter probably compares the number in the attribute with the user's stored privilege for the module. If (int)ModulePrivilegesEnum.All differs from PermissionAccessLevel.All, or from MimetoAccess.Yes for Inspections, endpoints would quietly grant or deny different users. Before switching, I need to check the three values and how the filter compares them: exact equality, greater-or-equal, or bit flags. The wanted outcome is identical behaviour, so any mismatch has to be resolved, not absorbed.

Each attribute keeps its property name and ModuleName, so which CRUD permission an endpoint checks stays the same. Writes stay on Create and reads on Read. The two DELETE actions, DeleteRiskAssessmentType and DeleteRiskAssessment, keep the Update property they use now. The Authorise, UserOrganisationAccess, VersioningMiddleware and Route attributes stay as they are. Once no attribute uses it, I remove the Resources using from this file. If nothing else in the file needs that namespace, the build confirms the import was only there for the permission value.

Other places need updating with this. The Inspections controller and any other controller using MimetoAccess or PermissionAccessLevel in these attributes move to the same enum. Several BLL files have unused usings, including a static import of the Utilities helpers, which should go as those helpers are retired. RiskAssessmentBLL.UpdateRiskAssessment currently takes UpdateRiskAssessmentAndActivityConfigRequest. It should take UpdateRiskAssessmentDTO, the type UpdateRiskAssessmentById already receives, so the call lines up without a conversion. I still need to check whether any other callers pass the old request type.

For tests, the key check is that a user with full HIRA privilege can still reach each endpoint, and a user with a lower privilege for the required operation is still refused, on both a read and a write action. A reflection-based test over both controllers could assert that every MimetoAuthorise value equals (int)ModulePrivilegesEnum.All. That stops a future endpoint from bringing back a different constant. A test that the enum's All value matches the level the filter treats as full access would also catch a numeric drift early.